Two things in the game logic misbehave. Finishing construction with gold while the player is short of gold should do nothing: charge nothing, finish nothing and not count toward the fast-construct quest. Today it still completes the building and credits the quest. Separately, meeting one quest line can wrongly mark a later, unrelated line as complete. Both distort progress and need tests that pin them.

ConstructCompleteGold reports the FAST_CONSTRUCT quest before it looks at price or gold. When the gold check fails, nothing stops the method, so it goes on to ConstructCompleteNow and the house finishes for free. I will return in the failing branch and move the quest report to just before ConstructCompleteNow, so only a paid finish counts. The button already goes non-interactable when gold is low, but the method can still be called directly. My test sets up 1,900 as the price and drops gold below it. It asserts that Text_Construct_gold is not interactable, then calls ConstructCompleteGold directly and checks that gold stays at 1,000 and houseConstructTime is still above zero. It then restores the gold and runs the normal paid path.

In the DataMgr quest loop, isComplete is declared outside the loop and is probably never reset per entry. Once one quest matches, every later line inherits the true value. Resetting it at the top of each iteration fixes that. To show it, the test turns quest 8 into a PET_BUY asking for pet 2, the cat. Buying the dog should complete line 7 while GetQuestCompleteAlready(8) stays 0. The existing notice assertions still hold. The old-save carry-over in InitUserData gets its own test elsewhere.